The SetPowerupSlotRes response declares its wire keys as bare numbers: 126, 131, 188, 12 and 181. These same keys appear in many other response classes. It is easy to typo one, and readers cannot see what a key means or which fields share it. Each key should instead refer to the project's named parameter codes, matching its sibling responses. The keys sent on the wire must stay exactly as they are.

Right now SetPowerupSlotRes tags Result with 126, Money with 131, Price with 188, AddOnCharge with 12 and the Parameter dictionary with 181, all as raw integers. The same numbers appear on EvolutionRes, SynchroFusionRes, SetPowerupSlotCalcRes, the guide-step replies and ResetDeckCharaLife, so they are really shared names hidden behind magic numbers. I'm moving all of these responses over together, so this class should use the same ParameterCode members as the others: Result, Money, Price, Number and PlayerCharacter. The Code property already goes through PacketCode.ResponseCode, so that part stays as it is.

I need the using for Scm.Common.PacketCode. Each enum member also needs a (byte) cast, because attribute arguments must be constant bytes. The obsolete fields carry no PacketParameter attribute, so I leave them alone. One oddity is that AddOnCharge maps to ParameterCode.Number, and the dictionary maps to PlayerCharacter. Those names are unclear for those fields, but the value is what matters. A test should serialize SetPowerupSlotRes and check that the keys are still 126, 131, 188, 12 and 181, which pins down the enum values against the old literals.